The pending-receivables endpoint accepts `ordenarPor=saldo` with an optional `direccion`, but nothing confirms that sorting by balance works in both directions. I want the ordering to be verified: ascending should put the smallest balance first, and the default should put the largest first.

The existing test for `/api/empresas/01/cartera/pendiente` checks the per-invoice fields: `diasVencido`, `estaVencida` and `monedaDescripcion`. It never checks ordering. A wrong column mapping for `saldo`, or an ignored `direccion`, could therefore ship without any test failing. I want to add assertions at the end of that same test. That way they reuse the seeded data and the client, and I avoid setting up a new fixture.

The plan is two requests with `limite=1`. The first uses `ordenarPor=saldo&direccion=ASC`. The second uses `ordenarPor=saldo` with no direction, so it also pins down the default, which I expect to be descending. From each response I read `noFactura` off the first item. Comparing the two values as a single tuple makes a failure show both at once. Based on the seed data, the smallest balance should be F0 and the largest G1, but I still need to confirm those balances are distinct. Otherwise ties would make the expected first invoice depend on whatever the tie-break rule is.